The presence sensor check command counts as a sensor check, but it is probably not recognised as an instrument test command, so code that gathers instrument tests by that contract would skip it. It should be treated like the other instrument self-tests so it runs and reports alongside them.

Today PresenceSensorCheckCommand derives from CommandBaseWithHandMovement over InstrumentTestsTask and IInstrumentTestNotifier, and implements only ISensorCheckCommand. The type arguments already place it inside instrument testing. But anything that resolves or lists commands through IInstrumentTestCommand would not find it, probably through DI registration or a type scan. I want to add that interface to the class declaration rather than change how tests are collected. That keeps the existing pipeline as it is, and the ISensorCheckCommand contract stays in place for callers that use it. I still need to check that the class already provides every member IInstrumentTestCommand requires, or add what is missing.

The using for SelfTesting.Core.Exceptions looks unused in this file now, so I'm dropping it. The build will show whether anything here still needs it. Another file is changing alongside this one, but it does not consume the new interface, so there is nothing there to review for it. A test should check that resolving all instrument test commands includes the presence sensor check, and that it still resolves as an ISensorCheckCommand.